Reading or saving a configuration value that belongs to a group does not work: a value stored under a key and a group such as "shop" or "Kasse" is not found again. Grouped settings must be read and updated reliably.

When a group name is given, the lookup in CConfiguration selects with "[group_name] like @p1 and [key] like @p2". The parameters are added in the opposite order, key first and then group_name. The AddParam name strings do not match the @p placeholders, so binding is probably by position. That would put the key into the group test and the group into the key test. A grouped lookup then finds nothing, or the wrong row, unless key and group happen to be equal. If the save path reuses this lookup, a grouped write may also add a duplicate row instead of updating.

I could reorder the WHERE clause instead, but adding group_name before key keeps the SQL readable and matches @p1 and @p2. The branch without a group binds only key and stays as it is. A test should store a string under a key and group and read it back. It should show that the same key under another group returns Nothing, and that reading a typed value with a group returns the stored value rather than the default.